Task planning for AGV move/pick/drop sequences has several small mistakes that give wrong task rows.

First, pass-to-pass move paths are always planned on floor 1, even when the target node sits on another floor. Second, the StopDistance set on a pick or drop task is dropped and sent as 0 unless the 100 default applies. Third, the previous-row lookup used for turn-ahead and approach geometry can pick the wrong row. It checks one coordinate twice, and in one branch it assumes a fixed row position, but a fork-only row may sit in between.

These should plan correctly, because wrong rows mean wrong routes and stops on site.

When planning a pass-to-pass move, the method finds the end line name and cage point for moveTask.EndNode. It then calls _routePlanModule.GetPassToPassMovePath with a hard-coded 1 as the last argument, which is the floor. On a multi-floor map the route is searched on the wrong layer. _nodeRepository already answers GetFloor for a node, so I look up the floor of moveTask.EndNode and pass that value. Hard-coding the floor of the current line instead would be wrong whenever the move crosses floors, so the target node's floor is the right source.

Both the pick and drop task rows set StopDistance with the same conditional. For Type 5 pick or Type 4 drop with StopDistance 0, it uses 100. In every other case it uses 0. That discards any StopDistance the caller set, which looks like a plain mistake in the else branch. The fix keeps the 100 default and falls back to pickTask.StopDistance or dropTask.StopDistance. For a non-self type with 0 the result is still 0, so nothing changes there.

Two places find the previous movement row with LastOrDefault. The predicate tests X1, Y2, X2 and Y2, so Y2 appears twice and Y1 is never checked. A row whose only non-zero coordinate is Y1 is skipped, and an earlier row is used for the turn point. Replacing the first Y2 with Y1 gives the intended "any coordinate non-zero" test. This matters most when the previous row starts on the X=0 axis.

The approach geometry code picks lastTaskRow. When neither TineSameTime nor TineBack is set, it takes the row at Count - 2. The old comment explains this as the drop offset case. But without those flags a separate fork row can come before the pick, and more rows may follow, so the fixed position is fragile. Selecting the last row with any non-zero coordinate, using the same predicate as above, gets the last walking row. I use Last, not LastOrDefault. That branch expects a movement row to exist, and the code reads its coordinates right away. A clear exception is better than a default row of zeros.

The same fixes are needed in the sibling planner: the floor lookup, both StopDistance fallbacks, and the Count - 2 selection. The two planners should behave alike. A related concern is the task-manager helper that returns the drop task. It should take the last Drop, not the first, once tasks carry two pick/drop groups. The route-planning check that treats a second start point of 0,0 as "on line" probably needs the same care too.

Tests should pin down a few things. A pick with StopDistance 300 must give a row with that StopDistance. A task with two pick/drop groups must plan its first group the same as the single-group case. A move whose end node is on floor 2 must request floor 2. Checking that a previous row with only Y1 non-zero is found would cover the predicate fix.